Almost every game test ends by asserting that `Engine.Errors` is empty, and some setup code and helpers do the same. This repeats one line across dozens of tests, and any new test that forgets it will quietly pass even when the engine logged errors. I want every test in the suite to fail when the engine records an error during the test, with no per-test line. Then the guarantee covers all tests, including future ones, and the test bodies contain only what they are actually checking.

Today the "no engine errors" check is written out by hand. In the camera tests it closes most facts and theories, and one helper runs it just before returning its array of results. The same pattern appears in the boot, wave, sound, shop, menu, options, inventory, tutorial, progress, trap, tool and scene-change tests. In the options tests the constructor checks it after `Engine.Step()`, and the `CaptureEnds` helper checks it too. Coverage therefore depends on discipline. Some test bodies seem to lack the line, and I can't tell whether that is deliberate or an oversight.

I want the check in one place that every test passes through: the shared teardown of `GameTest`. The trap tests derive from `LevelTest`, so I need to confirm it inherits from `GameTest`, or give it the same check. The alternative is a helper each test calls at the end, which is still opt-in and keeps the gap. With the check centralised, I can delete every explicit `Assert.Empty(Engine.Errors)` in these files and the ones not shown.

There are edge cases. A teardown check only runs at the end, so errors from earlier phases are caught only if `Engine.Errors` keeps accumulating. The wave test checks in the middle, then swaps `Engine.Scenes["Level"]` and goes on, and the options constructor checks right after setup. I need to confirm that loading a scene or stepping the engine doesn't clear the list. Tests that expect an error will now fail, so they need to drain the list themselves. Finally, a test that already failed should report its own failure first, not the teardown one. A quick test should pin down both sides: a test that logs an error through the engine fails, and a clean test passes.